The shortcut menu code checks for the settings screen by comparing CurrentShortcutMenuWindow against a bare 12 in two places: the highlight logic and the settings click handler. This magic number hides what the screen is and breaks silently if screen numbering changes. Both checks should refer to the settings screen by name.

In the highlight routine there is a branch for when CurrentShortcutMenuWindow equals 12. It swaps only the settings icon, because that image sits in the XAML and is not an item in navList. The settings click handler likewise does nothing when the current window is already 12, and otherwise it honours the ChangeMenu veto. Both places use a literal 12, and the only thing tying it to settings is a comment. The project already has a Public.MenuWindow enumeration, which probably has a ModeSettings member for screen 12. I'll cast that member to int, since CurrentShortcutMenuWindow is compared as an integer here.

Before relying on it, I need to confirm that ModeSettings really has the value 12, or behaviour shifts quietly. I'm not changing the type of CurrentShortcutMenuWindow, because that would reach further than these two checks. Other literal screen numbers may still exist elsewhere and are worth a look later. A test should confirm two things: selecting settings still highlights its icon, and clicking settings while already on it does not raise ChangeMenu.